Report durations such as the time from a ticket being called to it ending are computed from the time of day only, so the calendar date is ignored. A ticket called before midnight and ended after it gets a wrong, often negative span, which skews the per-service minimums, maximums and averages. The spans should reflect the real elapsed time across days, still counted in whole seconds.

In this controller, each ticket of a service builds startTime and finishTime as TimeSpans from only the Hour, Minute and Second of CallingTime and EndTime, then subtracts their ticks. The date is thrown away, so any ticket whose EndTime falls on a later day than its CallingTime gives a wrong span, usually negative. The same time-of-day pattern appears in the other report controllers for PrintTime, CallingTime and EndTime, so they all need the same fix.

Subtracting the two DateTimes directly would be simplest. But that keeps sub-second fractions, which the current code drops on purpose. To keep the whole-second behaviour and still count the date, I add a TimeSpan built from Date.Ticks to the existing hour/minute/second TimeSpan, and I keep the tick subtraction as it is. The comment needs rewording, since it now claims dates are ignored. A test should pin down three things: the same-day example, 09:58:30 to 10:03:15, still gives 00:04:45; a ticket that crosses midnight gives a positive span of the right length; and fractional seconds still do not show up in the result.